The XML doc comments in the company-data classes are in Polish, and so are the ones on related data and DTO classes. Developers who don't read Polish can't tell what these types hold. The summaries should be in English. The identifiers and behavior stay as they are.

Right now DanePodmiotuGospodarczego, its ZwrocDaneOPodmiocieGosp method, DanePodstawowe and Adres each have a short Polish summary. Those summaries describe the company's name, NIP and address, and say the data comes from the podmiot table. The same job is needed elsewhere, for example on CLDaneMagazynowe and ClosePartialInventoryDTO. I'm only translating the comments. Renaming the Polish identifiers to English would break callers and would be a much bigger change, so the class, method and property names stay as they are.

The translations keep domain terms that have no clean English equivalent or that match the schema. NIP stays untranslated because it is the tax ID name, and "podmiot" stays because it is the table name, so a reader can still find the real objects. None of this touches behavior, so no new test is needed. A build would confirm the XML comments are still well-formed. The remaining files probably need the same pass.